The periodic report flag is spelled "isFool" everywhere: in the driver interface, the order service, the UI and the PeriodicReportArgs record. It should read "isFull", so anyone choosing between the full and short periodic report sees a clear, correctly spelled name.

Today the driver's PrintPeriodicReport takes a bool named isFool. It passes !isFool ? 1 : 0 to printPeriodicReport, along with both dates formatted as ddMMyy. The name is a misspelling of "full", and it leaks into public surface. IDriver and its doc comment use it, and so do IOrderService and OrderService, the other driver implementations, WorkControl's click handler and the IsFool property of the PeriodicReportArgs record. I want a pure rename with no change in behaviour. The mapping stays exactly as it is: false sends 1 and true sends 0. The ddMMyy formatting and the failure path through _driver.GetFailed() also stay as they are.

Because this is a rename and not an added alias, every implementer and caller has to move together. That means the other drivers, the device view model reading args.IsFull, and the record's documentation comment. WorkControl refers to this.IsFull, so the checkbox's x:Name in its markup must change too, and that file still needs a look. Any binding or test that uses the record property by name will break until it is updated. A test should pin the 1/0 mapping for both flag values and show that record equality still treats a different flag as unequal.